The bag's item tab has no test for what happens when using an item brings back more items. If a player uses a potion that yields two evolve stones, which cannot themselves be used, the evolve stone stack already on the tab should grow from five to seven. The potion count should also fall. The reward window should appear as well. Nothing pins this behaviour down today, so a regression in how the tab refreshes after gains could slip through unnoticed.

The existing bag tests open the bag through `OpenBag`, drive the use buttons with `Job.Click` and script server replies with `Job.Game.On`. The closest one ends on the reward window's OK button, but none checks that a stack already on the item tab is updated when the server sends back an add for that same item. This case matters because evolve stones can't be used. They sit in the list as a plain stack that only changes when something else grants them, so the tab has to react to the server's replies rather than to the player's own action.

The test I'm writing seeds the item list with 1901 ×3 and 100 ×5. It opens the bag with the arguments 119 and 3 and a readiness check that item 100 is in `ItemMgr.itemList`, then waits until the detail label reads "Potion". The first use reply is scripted before any use confirmation goes out: `S_UseItem` with a prize of item 100 ×2, then a delete of one 1901, then an add of two 100. At that point the stone cell (cell 1) must still show "5". Only after clicking `Btn_UseTogether` and then the use window's `Btn_Use` should the reward window open and `ItemMgr.GetItemCount(100)` reach 7.

I pin both cells in one assertion, "2" for the potions and "7" for the stones, so that a refresh of one cell but not the other fails. The cell order (potion at 0, stones at 1) is an assumption that the `Cell` helper and the tab's sorting probably uphold. I still need to confirm that. No production code changes. The test closes with the OK button so later tests start from a clean screen.